When the app is started from a push notification for a remembered user, the notification's page does not open if its app's name is translated. The app has to keep the name that notifications and the next page use to find it, while the menu still shows the translated name. Also, when two loads run at once, menu entries can come out with empty names; every menu entry should always show a name.

Today the environment load calls LocalLogic.UpdateLanguageVersion before it awaits CloudClient.Instance.GetTranslateTexts. That stores the new language version and locale before any texts arrive. A second load running alongside, such as the automatic sign-in a notification start now triggers, sees the stored version as current and skips the download. It then reads translations that are still missing, which probably explains the empty menu names. I am moving the version update after the await, so the version is stored only together with the texts. A side effect is that if the fetch fails, the version is not stored and the next load tries again. A version of 0 still refetches every time, as before.

The menu loop also overwrote item.AddoAppName with QuickAccess.GetTranslatedText. The stored item then carries the translated name, so a notification and the next page can no longer find the app by its real name. Translating in the notification lookup instead would spread the problem to every caller. So the item should keep its stored name, and translation should happen only where the menu renders it. That rendering code still needs a look to make sure it translates.

Tests should check that no menu entry has an empty name, and that a remembered user's notification start opens its page for a translated app.